Several command properties, CurrentSubtitleCommand and InsertSubtitleCommand among them, are declared with the bare non-generic ReactiveCommand type. The ReactiveUI version now in use needs every command to state its input and output types. These declarations should say what they take and return, so the project builds cleanly against that library version.

CurrentSubtitleCommand and InsertSubtitleCommand are typed as the non-generic ReactiveUI.ReactiveCommand. Current ReactiveUI only offers ReactiveCommand<TParam, TResult>, so these declarations probably no longer compile. Elsewhere in the project the same fix is under way: CollectionCommand, OrderCommand, RenewCommand and FacebookCommunicationCommand get explicit generic arguments, and DownloadAllCommand is already ReactiveCommand<string, Unit>. I'll use ReactiveCommand<object, System.Reactive.Unit> for both subtitle commands. They are likely bound from XAML, where CommandParameter arrives as object and no result is needed. I'm qualifying with the full namespace so the type can't be confused with the Reactive.Bindings ReactiveCommand used nearby.

The constructor or wherever these are assigned needs a look. It has to build them with ReactiveCommand.Create<object>(...) or an equivalent that yields the matching type. The Zenvitor.VideoEditor.Languages using looks unused, so I'll drop it. A build plus one invocation of each command, checking it still runs its action, is enough to confirm this.